The eyebrow config entries in the Shark namespace store their offset, scale and X/Y limit values as whole numbers. The design data needs fractional values for positioning and scaling eyebrows, so these fields should keep decimal precision instead of being truncated to integers.

The config class holds Id, EyeBrowIcon, EyeBrowResPath, MenPai and Sex, plus eyebrow geometry: EyeBrowOffX/OffY, EyeBrowScaleX/ScaleY, and the four X/Y limit min/max fields. All the geometry fields are currently int. Scales and offsets are naturally fractional, so a value like a half-scale cannot be represented. I'm changing just those eight numeric geometry fields to float. Id, MenPai and Sex remain int, and the two path/icon strings stay strings.

Other code probably depends on these types. The loader or deserializer that fills the fields, perhaps a generated reader for a data table, needs a look so it parses floats rather than ints. Any consumer that assigns these values to int variables or does integer arithmetic will now fail to compile or needs adjusting. A test should load a row with fractional offset, scale and limit values and check that they come back unchanged. It should also check that existing integer data still loads correctly.